Opening an existing store-to-store requisition does not work. When the page loads a saved request, it should fill in the header from the stored record: the destination hospital and its stores, the requested store, the document number, the request type, the date, the requesting user, the priority, and whether the request goes to a store or a pharmacy. If the request is already closed, the page should also show the "Request Closed" notice. Today none of this loads, so users cannot view or continue a requisition they saved earlier. The page should load the first matching request's header correctly.

When an existing request is opened, the page fills a data transfer object and calls `_IndentBLL.GetStoreRequestsList(objDto, False)`. If the returned `DataTable` has any rows, it reads the header fields from the first row. It checks `SRC_CLOSE` to show the closed notice and set `OrderStatus`. It sets `cmbHospital` and calls `FillStore` with `SRC_DESTMHCODE`. It then fills the hidden fields and labels from `StoreCode`, `SrNo`, `ReqType`, `ReqDate`, `ReqUser`, `ReqPriprity` and `ReqTo`. Depending on `ReqTo`, it takes either the store or the pharmacy code and description. Finally it stores `StoreReqSlno` for the later update.

Every one of these reads indexes the table itself, as in `dtblRequestList(0)("...")`. In VB a `DataTable` has no default indexer, so `(0)` on the table does not reach a row. Depending on how `dtblRequestList` is declared, this either fails to compile or fails through late binding when the page runs. Either way, the header never gets populated. The row has to be reached explicitly through `dtblRequestList.Rows(0)`, and the column indexer then works on the resulting `DataRow`.

I could hold the first row in a local `DataRow` variable and read everything from it, which would be tidier. For now I prefer to make the minimal correction at each access and keep the block's structure unchanged, so the edit stays easy to check against the column list the query returns. That query aliases most columns with the names used here, such as `StoreReqSlno`, `SrNo`, `ReqDate`, `ReqUser`, `ReqTo`, `StoreDesc`, `PharmDesc`, `PharmCode`, `ReqPriprity`, `StoreCode` and `ReqType`. It returns `src_close` and `src_destmhcode` unaliased, in lower case. `DataColumnCollection` lookup is case-insensitive when the name is unique, so the upper-case `SRC_CLOSE` and `SRC_DESTMHCODE` should still resolve. I keep those keys as they are.

On edge cases: the row access is already guarded by the `Rows.Count > 0` check, so an empty result skips the block. The query coalesces `StoreDesc`, `PharmDesc`, `PharmCode` and `StoreCode` to empty strings, so those cannot arrive as `DBNull`. Other columns, such as the date or close flag, are not coalesced. I am not changing how nulls are handled here. I also note that `cmbStore.SelectedValue` is assigned twice from `StoreCode`, once right after `FillStore` and again at the end. That is harmless, and I leave it.

Nothing else in this block needs changing. After the `End If`, the code copies `hdnReqTo` and `hdnStoreCode` into `objDto` for the next step, and that path should now receive real values. It is probably worth checking whether other places on this page, or on sibling pages, index a `DataTable` the same way. This block is the one I am fixing now.

A test should create a requisition through the business layer and then open the page on that request. It should assert that `div_lblDocId` and `hdnReqDocId` show its code and that `cmbHospital` holds its destination hospital. `cmbStore` should hold its store, and `div_lblReqUser` its requester. `div_lblsysdate` should be in the `dd/MM/yyyy` form. The request-type and priority selectors should be disabled, and `div_reqFrom` should read "Store" or "Pharmacy" according to `ReqTo`. A second case should mark the request closed and check that the info message is raised.